The hand displays in a normal battle do not follow the table themselves. Both players' card pools should show the dealt 16-card hand and keep in step with what the server pushes. When a card is selected, the cards above it fall a row. Unselecting drops the card back onto its column. A release that fails for lack of power gives the selection back. A reset lays out the snapshot hand. The bot's played card reorders its pool. A new table or leaving the room clears both pools. The tests should prove this against a live table, not against hand-fed animation calls.

Today the card pool tests never touch a real table. They grab the user pool's `TargetPool` and close all 16 slots by hand. Then they call `PlayCreateCardAni`, `ChangeNormalCardAni` and `FinishInPlaceCardAni` with synthetic `CardInfo` lists. For the opponent, the test instantiates the "EmenyCardPool" addressable itself and destroys it afterwards. That suggests the enemy pool is not reachable through `GameNormalServiceLocator` at all. The animators are exercised this way, but no test checks that a `TableCardInfo`, `TableSelectCard` or `UserReset` pushed by the server changes what the player sees.

What is missing is a pool screen per side that listens to `GameEvent` and drives its own animator. The two sides differ only in their account and the animator they talk to: the user's `CreateCard` or the enemy's `EmenyCreateCardCharacter`. So I put the event handling in one abstract `CanvasCardPool`, with small hooks: Settle, Abort, Create, DropIn and Sort. Copying the switch into both canvases would let the two drift apart. Each pool filters by its own account, so the opponent's select does not reshuffle my hand. Before any reorder or new card info, Settle lands whatever is still animating in place, so a fast sequence never leaves a card in flight. Reorder closes every slot that is now empty or about to receive a moving card, and opens it again when the card lands. `TableInit`, `QuitRoom` and `UserReset` clear the pool. A reset whose pause snapshot has no hand for this account leaves the pool empty rather than failing.

The tests now need a live session. The constructor subscribes to `GameEvent` and logs in as a guest if the socket is closed. `Quit` forces `IsFriendFight` true, sends Quit, and waits for the reply to clear it, so every test starts from no table. `OpenTable` waits for both `TableCardInfo` pushes. The `Send` helper waits for the expected event type and then lets a second of animation run. `Shown` reads each slot as closed unless its `CanvasGroup` alpha is 1.

The assertions pin the column geometry. Selecting slot 2 shifts slots 6, 10 and 14 down onto 2, 6 and 10. Slot 14 closes and its select child goes inactive. Slots 0, 1, 3 and 15 stay put. Unselecting puts the card back at 14. Reset must show the same hand as before.

For the failed release, I set the player's `PowerLevel` to 0 under a lock on `GameServer.Tables`. I also set `PowerPercentPerSecond` to 0 and restore it in a finally block. After two selects and a `ReleaseSkill`, `TableCancelSelect` must put dealt 6 and 7 back at slots 2 and 3, and dealt 2 and 3 at 14 and 15. For the bot, after a skill it answers with its first card. Its second card info must show dealt 4, 8 and 12 at slots 0, 4 and 8, and the pool must match.

The old animation tests shrink to what still makes sense with a pool that owns its state. One covers the change-card scale-in plus `FinishInPlaceCardAni`. The other covers the hidden layer staying hidden in flight and `ResetCardList` clearing it. Both take the pool from the locator instead of a prefab. The select test in BattleTests also has to change. Once selecting slot 2 lets a card fall into that slot, a second select no longer errors, so it moves to top-row slot 14. The "no card at" unselect case moves from slot 9, which now has a card, to slot 16. That file also records the HUD power text each time an event fires.